When an unknown USB device is plugged in, the app never asks the user to configure it, because it is treated like a known device. The user should be asked to set an unknown device up, and a known one should simply update. Startup and shutdown should also cope with an unreadable config file and with finalization.

In `operation_SharedObject_DevicesChanged`, both branches of `_pugedDevices.needUserUpdate()` raise `event_SharedObject_DeviceChanged`. So `event_SharedObject_DeviceNeedUserConfiguration` never fires, and the configuration helper never gets the device. I'll raise the right event in each branch and check each delegate for null, since no handler may be attached. The view currently listens only to DeviceChanged, so the controller also has to subscribe the view to the user-configuration event, or unknown devices would vanish from the list. A test should plug in an unknown device, complete the user update, and check that "configure" fires first and then "changed".

Two smaller fixes belong here too. When reading the config fails, `_data` is only reset inside the inner try, so if `reader.Close()` or `File.Delete` throws, `_data` is never reset. I'll reset it before that try. The finalizer calls `Dispose()`, which probably runs the managed cleanup path, such as saving the config, from the finalizer thread. I'll call `Dispose(false)` instead. I still need to confirm that the `false` path skips managed work.